Two problems with exported BSB/KAP maps. Projection parameters such as "CentralMeridian=15;ScaleFactor=0.9996" are written to the header mangled. An image with only one colour ends up with no palette. Both should produce a valid KAP file that the map reader can open again.

The loop that builds projectionParameter runs over projection[1].Length and appends projection[1][i]. That means it walks the string one character at a time and puts a comma between every character. I will split projection[1] on ';' and join the resulting entries with ','. The header should then read "PP=CentralMeridian=15,ScaleFactor=0.9996". The null, length and IsNullOrEmpty guards stay as they are. With a single parameter the split gives one element and no comma is added.

In the palette step, the code returns early when cubes.Count < 2. A uniform image probably reduces to a single cube, so it never gets a palette. I will lower the threshold to cubes.Count < 1, so only an empty set of cubes bails out. I still need to check that the code further down handles a one-entry palette, both for index bit depth and for how RGB/ lines are written.

The test saves a 256×256 blank 24-bit tile using those two parameters. It asserts that the header contains the comma-joined PP string and "RGB/1,0,0,0". It then reopens the file with the BSB.KAP source plugin.